Some IFC components can't be fed by the test harness. The edge component needs vertices made from actual points, the face component needs a list of vertices, and neither can come from a plain earlier result picked by class. Cases should be able to build such inputs when solving, including inputs given as a list.

Today each case's Inputs are index-aligned. A null leaves the input to be made. A Type is resolved through ByType to an earlier result of that class or goo class. Anything else is passed through as a value. For ggCreateIFCEdge, typeof(IfcVertexPoint) only picks up whatever vertex happens to exist, which gives no control over position. I can't give two distinct vertices either. Building them in the static case table would run the vertex component before the test fixture is ready, so the value has to be made lazily. I'll let an entry be a Func<object> and call it in the solve loop before the Type check. That way a func could even return a Type and still resolve. The summary comment on Case needs updating to describe the new shapes.

The face needs several vertices on one input. In the harness, Solve should hand an object[] to AddVolatileDataList instead of AddVolatileData. The object[] check has to come before the non-null check. A helper solves ggCreateIFCVertexPoint on a point and takes its first output. Tests should check that edge and face solve without errors with these inputs, and that ggCreateIFCElementByMappedPart resolves its type input.